Event wiring in the scene table accepts a comma-separated list of "Target.Method" calls per event, which nothing needs, and it repeats the reflection lookup of the method every time the event fires. Each event entry should name exactly one "Target.Method", resolved once when the scene is built, so the wiring stays simple and firing events stays cheap.

Right now `Wire` splits the cell value on commas. For each piece it finds the target by name through `Named`, picks the first component whose type has a public parameterless method of that name, and adds a listener. That listener calls `GetType().GetMethod(...)` again on every invocation, even though the lookup already ran once to choose the receiver. I'm dropping the comma loop and treating the value as one "Target.Method". I'm also caching the `MethodInfo` once and capturing it in the lambda, so invoking the event is just `call.Invoke(receiver, null)`. Before that, I still need to check that no existing scene data wires several calls into one cell, because those entries would now break.

The failure cases stay as they are. A value with no dot makes `LastIndexOf` return -1, and `Substring` then throws. If no component has the method, `First` throws. `Type.EmptyTypes` still limits the match to parameterless overloads. `MethodInfo` needs `System.Reflection` in scope, so I need to confirm that import. A test should wire one call and check that firing the event invokes the method exactly once on the right component.